The content tests lean on the real licensing/subscription singleton. The fixture initialises it in its constructor, and the hosted-manager tests assign it as BaseServices.Subscription and raise its property changes. That ties the asset tests to a component that is probably being retired from the project. The tests should run with no dependency on that singleton. The hosted DigitalAssetManagerFromApp must still give the expected service answers, and a zero total must still give an empty document. A sign-in change on the subscription must still clear the content provider's cache folder.

Today the fixture constructor calls IPMAppComponent.GetInstance().InitializeIPM() after setting CONNECT_CONTENT_DIR. Two tests build the standalone DigitalAssetManager around that instance. The hosted tests assign the same singleton to BaseServices.Subscription, and the cache test fires NotifyPropertyChanged("IsSignedIn") on it. Every test in the class therefore runs through that component's set-up, and the state it holds probably carries over from one test to the next.

I'm removing the dependency outright rather than mocking around it, because the component is probably leaving along with its licensing tests. With it go the two standalone-manager tests, whose only constructor takes the IPMAppComponent instance. The provider-registration check on CyrofenContentSearchProvider.IsAvailable and the failure cases for Browse, SearchByAssetID, DownloadAsset and DownloadAssets lived in those tests. Whether those cases still need coverage through the hosted manager needs a look.

For the hosted tests, RecordingSubscription already implements ISubscription and can stand in. It records NotifyPropertyChanged, but as it stands it never raises PropertyChanged. The cache-clearing test needs DigitalAssetManagerFromApp, which probably subscribes to PropertyChanged on the subscription, to actually hear "IsSignedIn". So RecordingSubscription must now raise PropertyChanged with the property name, and still append to Calls, so the broadcaster tests that read Calls keep passing. Its summary comment should say it does both. The null check on the handler matters, because many tests never attach a listener.

The cache test should keep a reference to its own RecordingSubscription. It assigns that to BaseServices.Subscription and constructs DigitalAssetManagerFromApp, so the manager can attach to it. Then it creates the CacheFolder directory, raises "IsSignedIn" on that same object, and asserts the directory is gone. The other hosted test only needs some subscription assigned to BaseServices.Subscription, so a fresh RecordingSubscription is enough there. Since the fixture no longer initialises the singleton, each test has to set up the subscription it relies on.